The automated run only proves that the logo leads to the title, and it requires the title to be the last scene the run requests. It should also check that the boot menu waits for the sound driver before moving on, that the title loads the local masters and dummy player data, and that the start button plays a voice and opens the use-policy page. Without these checks, breaks in the startup path go unnoticed.

Today the logo test compares `Engine.LevelRequests` against exactly `s_garvetra_logo` then `s_title`. That exact match breaks as soon as a run requests anything after the title. The title now probably does more on its own, so I relax it to a prefix check with `Take(2)`. I use the same prefix style for the new boot test, which expects `boot_menu`, `s_garvetra_logo` and `s_title` in that order and also asserts `NisekoiSoundDriver.Instance.IsInitialized()`. That pins down the wait on the driver, not just the scene order. Matching the whole list would make every test depend on whatever comes later.

For the title, I want proof that `DataManager.IsLocalMaserMode` is on and that the local data is actually in place: two `HeroinMaster` entries and thirty `TicketData` records. `sLoadingL` probably skips its init request in this mode and trusts that the data is already loaded, so this is what it relies on. The start-button test waits 0.5 before sending `OnStartButton`, probably so the title is ready to take input. It then checks three things: the log contains "VoicePlay. V", the current scene is `s_webview`, and `sWebView.ToAccessUrl` equals `GameSettings.WEBVIEW_URL_USE_POLICY`. The last check confirms the page is the policy page, not just some web view.